In this OpenAPI-generated model class, GetHashCode is inconsistent with equality for the collection-typed properties: Extension, FormatCommentsPost, FormatCommentsPre and UserData. Two instances holding the same elements in separate collection objects can compare equal yet produce different hash codes. That breaks dictionaries, hash sets and deduplication. Equal models should always hash the same.

Right now GetHashCode folds each non-null property into a running hash with a multiplier of 59. For Extension, FormatCommentsPost, FormatCommentsPre and UserData it calls the collection's own GetHashCode. For a list or similar sequence that is reference identity, so the hash depends on which instance is held, not on what it contains. Equals probably compares these members element by element (generated models usually use SequenceEqual). I still need to confirm that in this file, because the hash has to follow whatever Equals does.

I plan to add a small static helper that walks any IEnumerable. It starts from 41, multiplies by 59 and adds each element's hash, using 0 for null elements, all inside unchecked. That mirrors the existing style. Using the non-generic IEnumerable lets one helper cover all four property types, whatever their element types are. The null checks around each property stay as they are. Order matters in the helper, which fits an ordered sequence comparison. If Equals compares without regard to order, this needs a different approach.

A test should build two models with distinct but element-equal collections, including a null element, and assert that both Equals and GetHashCode match.